Once a source file is parsed, the per-file insights expose names, diagnostics and debug-derived data. They do not expose which include directories the parse used. Consumers of the insights, such as include-related navigation or explaining unresolved headers, need those directories in the order they were given to the parser.

Today the SourceInsights constructor copies several fields out of the parse result: inference data, diagnostics built from data.h, Names from data.d, and the optional debug block. The -I arguments the unit was parsed with never reach it, so any caller asking "where did this parse look for headers" has nothing to go on. In the other file, the parse result type nb.b is gaining an IncludeDirectories array, filled from the unit's arguments in their given order. Both the "-I dir" and the "-Idir" forms are accepted. A trailing bare "-I" with nothing after it is skipped.

On my side I only need a public readonly IncludeDirectories field, assigned from data.IncludeDirectories next to Names. I keep it as the raw array rather than recomputing from arguments here, since the parse side already owns that logic. I declare it nullable because a result built without that field set would leave it null. A test should check that both -I forms arrive in order. It should also check that a lone trailing -I adds nothing.